Several test classes each carry their own private copies of the same database and reflection helpers: running a parameterised scalar query, inserting a row and returning its identity, and reading a form's field by name. The copies have already drifted slightly. The tests should share one definition so a fix or change lands everywhere at once.

In this test class, Scalar builds a SqlCommand on Context.Connection, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Insert appends "; SELECT SCOPE_IDENTITY()" and converts the result to int. Field<T> reads an instance field, public or non-public, through reflection. The same bodies appear in other test classes, and one of them has already drifted: its Field uses only non-public binding flags. I will move all three into one public static class in the Tests namespace and import it with using static Tests.Db. That way every call site keeps calling Scalar, Insert and Field unqualified and nothing else in the tests needs editing. A shared base class would also work, but the test classes are static and unrelated, so a static import fits better.

The shared Field also binds public fields. That is a superset of the drifted copy, so lookups that worked before still work. Each class that had a copy must drop it and add the import. A member left behind in a class would quietly win over the imported one, so I have to remove them all. The using lines for SqlClient and Reflection may become unused in some classes; Call here probably still uses reflection, so that needs a look. This is a pure refactor, so the existing tests should pass without changes.